The vehicle spawner scripts keep the chosen prefab in a field named with a verbatim keyword identifier (`@object`, and `_object` in the driver spawner). The name is awkward and says nothing about its contents. Give it a clear, descriptive, consistent name across the spawners without changing spawn behaviour.

Right now AracOlusturmaBolum5 picks a random entry from araclar into a private field called `@object`. It then instantiates that entry in a random lane from gidisSeritleri, at the prefab's own y and at z equal to konum plus aralik. The `@` escape is legal C# but reads badly, and "object" tells a reader nothing about what the field holds. The sibling spawners, AracOlusturmaBolum2 and aracolusturmabolum4, use the same `@object` field. SurucuOlusturma uses `_object` for the car chosen from suruculer. I'll rename the field to secilenArac ("selected vehicle") in all four, which fits the Turkish naming used elsewhere.

This is a pure rename of a private field. I could make it a local inside AracOlustur, since it doesn't seem to be read anywhere else, but it is private, so I'd need to check for other uses first, and keeping it a field limits the change. Behaviour should stay identical. If there's a test, it should check that instances still spawn with the same lane set, y and z offsets as before.